The railing dialog's object file fields look up and store their files through the wrong file-type register. The segment object, the final object and the custom filling (which defaults to a .cyg filling file in the catalog) are triangular-grid files, and the code comments say so. The dialog still resolves them through the generic Mesh register, both when it turns a stored path into a full one and when it saves a chosen file as a relative path. The dialog should use the triangular-grid register throughout, so that files chosen, shown and saved agree with the rest of the program.

Right now every register lookup in the railing dialog that deals with object files goes through IOManager.IORegistry[CyFileType.Mesh]. That covers the initial setup of objectFileSelector from props.ObjFile and the default custom filling path. It covers pictureBox5_FilesChanged and finalFileSelector_FilesChanged, which write ObjFile and FinalFile back as relative paths. It also covers the shared button handler, which opens a CyOpenFileDialog and then sets FinalFile again. The code contradicts itself. A comment says the object path is stored relative to the default triangular grid paths, and a local variable is named triangularGridIO, yet both fetch the Mesh register. So the lookup and the stated intent point at different registers.

The cause is a register mismatch rather than a path-handling bug. Relative paths only round-trip if GetAbsolutePath and GetRelativePath run against the same DefaultPaths. They also have to match the register that other code uses when it loads these files. The startup code is being changed to add the catalog's Objects folder to the DefaultPaths of TriangularGrid, along with Mesh, Geometry and several other types. So the TriangularGrid register will know the same catalog folder. I expect that switching every lookup in this dialog to CyFileType.TriangularGrid keeps catalog files resolving as before, and makes the register match the comments. That includes the open dialog, so its file filter and initial behaviour follow the triangular-grid type too.

I considered simply leaving Mesh in place, since Mesh also keeps the catalog folder. But then this dialog would be the odd one out, and the code says the path is meant to be relative to the triangular-grid paths. Changing only some call sites would be worse. If the absolute lookup used one register and the relative conversion used another, the paths could stop matching whenever the two registers' folder lists differ. So every call site in this file changes together, six of them. The railing element elsewhere computes its default pole path through CyFileType.Geometry. I leave that alone here, though it deserves a check that both registers carry the same Objects folder.

There are two edge cases. First, finalFileSelector is still filled at setup by combining GlobalConfig.CatalogPath with FinalFile, while FinalFile is saved relative to the register's paths. That asymmetry is unrelated to the register swap, and I'm not touching it now, but it deserves a separate look. Second, the button handler sets FinalFile from finalFileSelector even when the user cancels the dialog. It now does so through the triangular-grid register, so the result is still a relative path against the same folders.

A test should pick a file under the catalog's Objects folder through both selectors. It should then check that ObjFile and FinalFile come out as relative paths, and that reopening the dialog resolves them back to the same absolute files. It should also check that the default custom filling resolves to the catalog's fuellung1.cyg, and that the open dialog offers .cyg files.